The reflection mappers that convert Polynom API objects, such as measure entities, into web models are still tied to the old Polynom.Api interfaces and the old Web.Api.Data model and interface namespaces. The project now uses the FullMdm wrapper interfaces and the Web.Api.Client models. These mappers should accept the wrapper types and produce client models so they keep compiling and working alongside the rest of the migration.

MeasureEntityRefMapper currently has two methods. Map fills an IMeasureEntity from a Welletec.Polynom.Api.IMeasureEntity using an IMeasureEntityContainer. ToMeasureEntityRef creates a new MeasureEntity and fills it. The destination types are resolved through the Data.Interfaces Measurements and Container namespaces and the Data.Models Measurements and PropertyOwners namespaces. Sibling mappers such as MeasureEntityMapper and MeasureUnitRefMapper are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces for sources and to Web.Api.Client.Interfaces and Client.Models for destinations. This file has to follow, or the extension calls between them stop lining up.

I keep the source parameter fully qualified as Welletec.Polynom.Wrapper.FullMdm.Interfaces.IMeasureEntity rather than importing that namespace. Its short name clashes with the client IMeasureEntity used as dest, and the full name avoids any ambiguity. The four old usings become the two Client usings, and the mapping bodies stay as they are. Whatever calls ToMeasureEntityRef still needs a check that it now passes wrapper objects. A test should map a wrapper measure entity into a container and confirm the fields and the container registration. It should also confirm that a null source returns early, leaving dest untouched.